The sync status constants for upload sessions and processing tasks now follow the upper-case naming convention. This endpoint code and the processing-task code still refer to the old mixed-case names, such as Open, Complete, Failed and Queued, so they no longer line up with the constants and the build breaks. Every reference in these files should use the upper-case names. Behaviour must not change: ending, failing and validating sessions, and queueing or requeueing tasks, should act exactly as before. Once the code builds again, sync processing can ship alongside the constant rename.

Today this endpoint class reads and writes session status through mixed-case members of UploadSessionStatus. Ending an item checks whether its session is Open and silently ignores any other state. GetOpenItemUploadSessionOrThrow throws unless the status is Open. Failing an item or a source stamps Failed. Completing a source or closing an item stamps Complete. ValidateContainsOnlyCompletedItemUploadSessionsOrThrow queries SyncEntities.ItemUploadSessions for any row whose status is not Complete. In the processing-task code, new item and source tasks start as ProcessingStatus.Queued, and a requeue sets Queued again after bumping RequeueCount.

The need comes from the constants themselves. Their members are probably being renamed to upper case (OPEN, COMPLETE, FAILED, QUEUED), so every identifier that still says Open, Complete, Failed or Queued stops resolving. I still need to confirm in the constants file that these are the final names and that nothing else in these groups was renamed.

I will change the references in place rather than add aliases or obsolete forwarding members that keep the old names. Aliases would leave two spellings for the same value, and call sites would drift back to the old one. I will keep each reference qualified the way it is now. The end-item check spells out Dorlavex.Constants.Sync.UploadSessionStatus, while the other sites use the short UploadSessionStatus. Tidying that is unrelated to this work. Constants.Sync.SourceStatus.ProcessingPending, used in the Deferred_NoBlocking branch, stays as it is unless its group was renamed too, which is worth a quick check.

The main edge case is stored data. If these constants are strings persisted to the database, renaming the identifiers is harmless only if their values stay the same. ValidateContainsOnlyCompletedItemUploadSessionsOrThrow runs as a query over ItemUploadSessions, probably translated to SQL. If the value of COMPLETE differed in case from what existing rows hold, every source completion would start throwing. The same applies to the OPEN checks that guard ending and failing, and to tasks looked up by QUEUED. I need to confirm that only the member names changed, not their values. If the values did change, a data migration is needed, and that is a separate task.

Beyond these two files, anything else that refers to these members will break the same way: command handlers, other endpoints, the processing workers and tests. A solution-wide build will list them, and each needs the same mechanical update. I should also search for the old names in string form, in case something compares against them by text instead of through the constants.

Tests should confirm that behaviour is unchanged. Ending an item whose session is already complete or failed should still be a no-op. Failing an item on a non-open session should still throw "No open item upload session found for item" with its ID. Completing a source that still has a non-complete item session should still throw. After a successful source completion, the session should carry the complete status and an EndTime. After a requeue, the task should be queued again with RequeueCount one higher. If existing tests already cover these paths, updating their constant names and seeing them pass is most of the check.